NPCs show the wrong body in the shop and in the scanner. A female customer appears with the male figure, and a male customer appears with the female figure. Each customer should show the figure that matches their own sex, and the scanner should show the same sprites as the shop.

In NPCAsset, the sex check is backwards. For a female NPC it hides "Appearance/Female" and fills its sprite slots from "Appearance/Male/", and for a male NPC it does the reverse. ScanWindowCanvas has the same inversion. It hides the NPC's own sex folder under "Scanner/ElementScannedPosition/NPC/" and builds genderPath for the opposite folder. It also copies sprites from the opposite Appearance path. The scanner happens to copy the same sprites the shop uses, so the two match. That is probably why the mistake went unnoticed. Both are simply wrong.

I could correct only one place, but then the scanner would read from a folder the shop never filled. So I'll swap the ternaries in both files together. That way they still agree on which folder is live. In VisitTests, after ScanNPC, I'll work out the NPC's own and other folder names from Generality.Sex. The test should check that the other folder is inactive in both the shop and the scanner. It should also check that the shop's Body sprite is not null and is the very same object as the scanner's ScannedBody sprite.